The hero attack code and the health bar code use local and parameter names that say the wrong thing. This makes the damage and stun logic hard to follow. A flag called `overhitDamage` actually means the monster is at full health. A variable called `range` is really the top of a percentage range. A `source` parameter is always a hero. Some locals are read and then never used. The wanted outcome is code whose names match what they hold, with dead locals and redundant statements gone. Behaviour must stay exactly the same: damage, stun length, bonus rolls and health bar chunk fades.

In the attack instance, `GetNewAttack` and `Init` take a `Hero` called `source`, and `Init` stores it in `this.hero`. The class also exposes `TargetSource` for `MonsterTargetSource`, so "source" already means targeting here, and the hero parameter shares that word. I want the parameter named `hero` to match the field it fills. Inside `Init` the assignment then reads `this.hero = hero`. That is unambiguous because of the explicit `this`.

The hit handler computes `overhitDamage` as "target monster exists and its Health is at least MaxHealth". The comment above it already says this is about full health, and the only reader is the `if (!overhitDamage)` guard around `bonus_damage_when_monster_damaged`. The name suggests excess damage past death, which is not what the expression tests. Calling it `monsterAtFullHealth` makes the guard read as what it checks. The comment just above that guard talks about the attack killing the monster. I am not changing what the condition does, but that comment is worth a separate look against the new name.

In the ranged bonus block, `range` is `GetDefaultComputedAmount() / 100.0` and is used as the upper bound: `min + random * (range - min)`. The comment says the key amount is the top of the range, so `max` is the accurate name. I can also drop the redundant parentheses. In both that block and the flat percent block there is a `type` local read from `damage_type` that nothing uses. I will remove both. `SafeRead.GetString` is probably a pure lookup with no side effect, but I should confirm that before deleting the calls. The stun length call spells out `CrusadersGame.Defs.AttackDef.GetOptionalAttackIdsFilterFunc`. The file already uses `AttackDef` unqualified as a type, so the short form resolves to the same class. In the effect expansion loop, `i` holds the fixed initial count and `j` is the index. Renaming `i` to `count` matches the comment about the bound being fixed.

The health bar file needs the same treatment. `prevBarExisted` is true when either the old or the new override bar is non-null, so `overrideBarInUse` fits better. `InnerBar bars` is a single bar and becomes `bar`. `fullRemOverlay` is true when the chunk differs from the last overlay chunk, so `chunkChanged` says what it is. The trailing `return;` at the end of the fade tween lambda does nothing and can go.

I considered going further. I could extract the two nearly identical bonus-damage blocks into a helper, or fix the loop so keys added during expansion are also expanded. I am rejecting both: the first widens the change, and the second alters behaviour that the comment describes deliberately. This pass should be names and dead code only, so the diff can be reviewed as behaviour-neutral. Every rename is local or private except `GetNewAttack`'s parameter. Callers that use named arguments for `source` would break, so I need to search for `source:` at call sites.

Tests should prove nothing moved. For a monster at full health, `bonus_damage_when_monster_damaged` must not apply; for a damaged monster it must. With a fixed random value, the ranged bonus percent must still fall between `min_amount * BonusMult` and the computed amount. Stun length must still include `increase_stun_time`. On the health bar, switching an override bar on or off must return every pooled layer. A chunk change must fade the overlay from 0, and a repeat of the same chunk must not.